A design cannot currently say whether a screen's functionality should be posted at all, and it has no way to give a posting a sign. The constructor argument of ScreenLevelFunctionalityData is thrown away. The wanted outcome is that a numeric argument is kept and that postings carry a sign, so that designs can decide when to post and on which side.

Today ScreenLevelFunctionalityData has one constructor. It takes an object, ignores it, and exists only so that every list gets created, because default(ScreenLevelFunctionalityData) leaves all the lists null. I want to keep the argument when it is an int and store it in a new public _test field. Anything else, null included, becomes 0. A design then posts the functionality only when the value is above 0. I also want a parameterless constructor that chains to this(null), so that code writing new ScreenLevelFunctionalityData() still gets real lists and not the null lists of default. A parameterless struct constructor needs a newer C# language version, so the project setting needs a look.

The posting struct further down, the one with RNo and PryContraAccId, gets a public int Sign, with 1 for the credit side the design names. Its other fields start as empty strings, and an int default of 0 means no sign has been given. The code that reads _test and Sign lives elsewhere and still needs updating. Tests should pin down four things: an int argument is stored, a non-int argument or null gives 0, both constructors create non-null lists, and Sign defaults to 0.